The wizard fails under Mono. Looking up the TemplateGenerator and ADXVSTOWizard classes by ProgID throws NotImplementedException because that runtime has no COM activation. Releasing the generator object can also fail when it is not a real COM object. The wizard should run on Mono as well as on .NET.

In this file the wizard resolves "ADXVSTOUtils_DelphiPrism.TemplateGenerator" with Type.GetTypeFromProgID, passing false so that a missing registration returns null and becomes a clear "not registered" error. In the finally block it calls Marshal.ReleaseComObject on vsdDeployable. On a runtime without COM activation, the lookup throws NotImplementedException instead of returning null. The release call probably fails too, because the object is an ordinary managed instance rather than a runtime-callable wrapper.

The same two calls appear in several wizard files, so I'm adding shared helpers to NativeMethods instead of patching each site. The lookup helper catches NotImplementedException and scans the exported types of the loaded assemblies for a ProgIdAttribute whose value matches, using CompareOBDELIXStrings. It keeps the throwOnError contract, so with false a miss still returns null and the existing check still raises its message. The release helper calls Marshal.ReleaseComObject only when Marshal.IsComObject is true. Every call site, including the ADXVSTOWizard lookups, switches to these helpers.

Tests should check three things. A managed type carrying the ProgId is found. A miss returns null. Releasing a non-COM object does not throw.